The paint-feedback scene the GUI tests inspect only reports joined polylines: consecutive line segments that meet end to start are merged into one line. That suits streamlines, but it makes arrow plots hard to test. An arrow's shaft and head barbs can fold into one polyline, so a test cannot count arrows or check each shaft's length, centre and colour. The scene should also keep every drawn segment as its own record, in drawing order. Tests also need a shared way to turn a view pixel into a flow coordinate, so click-based streamline tests can work out where a click lands.

Right now the Scene constructor walks the feedback buffer. On GL_LINE_RESET_TOKEN, or on the first GL_LINE_TOKEN when no line exists yet, it starts a new two-vertex line. On any other GL_LINE_TOKEN it appends the end vertex to the last line, unless the start vertex is farther than 1e-6 squared distance from that line's last point, in which case it starts a new line. That means the original segment boundaries are thrown away. For arrows, the shaft and barbs probably share endpoints, so they merge into the same polyline. An arrow test that wants three segments per arrow, with the shaft first, has nothing to count.

I'll keep the joining behaviour, since the streamline tests depend on lines. Alongside it I'll record every segment, from both the plain and the reset line tokens, in a separate segments list. While I'm here I'll merge the two branches into one path. A new polyline starts on a reset token, when there is no line yet, or when the start vertex doesn't meet the previous end. That matches what the two branches did before, but reads more simply. Reset tokens still always break a line, even when the endpoints coincide. Polygon handling stays as it is.

The second need is the pixel-to-flow mapping. One test currently builds it inline from viewRect and the control's size, using the letterboxing scale max(width ratio, height ratio). I'll move it onto the Gui helper as an unproject(x, y) that returns a Vector2, and have the existing zoom test use it. The new manual-streamline test can then check that each clicked point lies on its own line. The arrow test should pin down the segment count, which should be three times the number of grid points. It should also check that each shaft's midpoint sits on its grid point and that its length and colour follow the selected mode.